In the step that pulls contract data from the database, the command object that calls the stored procedure sp_VratiParametreKonekcije is named as if it returned contract codes. That misleads anyone reading or debugging this block, because the procedure returns connection parameters for a given connection id. The variable should be renamed so its name matches what it actually fetches. Behaviour must stay exactly the same: same procedure, same connection string, same parameters and values, and the same filling of the DataSet. This is a readability and maintenance fix only.

Inside the "4. Izvučenje podataka ugovora iz baze" block, a SqlCommand called cmdVratiSifreUgovora is built. It runs the stored procedure sp_VratiParametreKonekcije on a new SqlConnection from AppSettingsHelper.KonekcioniStringSaUserIDIPassword. It passes @sifra_preduzeca, @jezik_id, @fk_Konekcija (idKonekcije), @fk_st_708 set to 9689, and @Sort set to 0, and then goes into a SqlDataAdapter that fills a DataSet. The name says "return contract codes", but the procedure name and the @fk_Konekcija argument point to connection parameters. Probably the block was copied from code that really did fetch contract codes and the name was never updated.

I'm renaming the local to cmdVratiParametreKonekcije so it mirrors the procedure name. That is the obvious choice, because the procedure name already states the intent. I'm deliberately leaving da and ds alone, even though they are vague. The section comment about contract data stays too, since it describes the wider step and may still be accurate for what follows. I'm also not restructuring the block, for example by adding using statements around the command and connection. That would change resource handling, and this edit should carry no behaviour change.

The variable is a local inside the try block, so every reference is within this method. I need to catch all of them: the CommandText, Connection and CommandType assignments, the five Parameters.Add calls, and the SqlDataAdapter constructor. Missing one would fail to compile, so the compiler guards against a partial rename. I should still search the rest of the method, after da.Fill(ds), for any later use of the old name, such as disposing or reading the command again, and confirm none remain. No new test is really needed. At most, existing coverage of this path should show the same DataSet coming back for a given connection id, which proves the rename changed nothing at runtime.